Several names in the calculation code say nothing about what they hold, and that makes the logic hard to follow and easy to misread. The error string shown in input fields is stored in a field called `e`, which sits right next to the quadratic coefficient `quadratischeFunktion.e` in the same expressions. Other examples are the character arrays in the calculator input handler, the π-multiple value, and locals called `test`. The quadratic x-solving code in the function class uses `tempVar` names. Each should be renamed to describe its contents. Behaviour must stay exactly the same.

The clearest problem is the private string field `e`, which holds "Error". `GetValue` compares field text against it, `SetText` writes it when `errorInIF` is set, and the unit converter writes it on error. In `CalculateQuadratischeFunktion` it also appears on lines like the one that assigns `IF_eQuadr.text`. That line reads `quadratischeFunktion.e.hasValue ? quadratischeFunktion.e.s : e`, so the same letter means a coefficient and an error message within a single expression. I'll rename the field to `errorText`. That name says what it holds and no longer clashes with the coefficient. The field is private, so only this class can reference it. I still need to find every use, including any I don't expect, so that nothing keeps the old name.

`CalculatorInput_OnValueChanged` compares the current text with `lastInput` through `chArray` and `chArray2`. Nothing in those names says which array is the new text and which is the old. That matters, because the two branches index them differently. When the text grew, the loop is bounded by the old length and checks whether the new character at the caret is "(". When it shrank, the loop is bounded by the new length and checks whether the old character was "(" while the new one is ")". Calling them `newChars` and `lastChars` makes that asymmetry readable. I'm not changing the bounds or the comparisons, and the arrays are still built from `str` and `lastInput` exactly as they are now.

In the π display, `result2` is `lastValidCalculatorResult / Mathf.PI`, so I'll call it `piMultiple`. The `print` call and the "π" / "-π" formatting stay exactly as they are. The `test` locals in `CalculateKoordinateLineareFunktion` and `CalculateKoordinateQuadratischeFunktion` become `lineareFunktion` and `quadratischeFunktion`. `CalculateQuadratischeFunktion` already uses `quadratischeFunktion` as a local in its own method, so reusing the name in a different method is consistent and doesn't collide. I should still check whether the class has a field with either name, since a local would then shadow it silently.

In the quadratic function class, the x-from-y branch of the coordinate solve uses `tempVar`, `tempVar2` and `tempVar3`. They are the vertex x (`-b / 2a`), the radicand, and its square root. I'll rename them `scheitelX`, `radikand` and `wurzel`, keeping the German naming used for types like `LineareFunktion` and `QuadratischeFunktion`. The arithmetic, the rounding to 3 places and the order of the returned pair stay the same.

I'm keeping this to renames only. I could also tidy up the repeated `Convert.ToChar("(")` calls or the duplicated conditions in the coordinate methods. Mixing that into the same change would make it harder to confirm that behaviour hasn't moved, so it can wait. I'm also leaving the public static `errorInIF` alone, because other code may reference it.

The compiler will catch any reference I miss, and that is the main check for a rename. A behaviour test should still confirm that nothing moved. It should check that a field containing "Error" is treated as empty by `GetValue`, and that a flagged error writes "Error" through `SetText`. It should check that typing "(" at the caret inserts ")" right after it, and that deleting "(" in front of ")" removes the pair. It should check that a result equal to π shows "π" and a result equal to -π shows "-π". Finally, it should check that solving the quadratic for x from a y value returns the same pair of rounded roots, smaller one first, as it does today.